Local table migration in the cloud-sync migration is not idempotent. If the migration runs again, for example after an interruption or on a later launch, the old rows are converted and saved a second time, creating duplicates. Migrated tables should be skipped, reusing their earlier old-to-new ID mapping.

Right now MigrateTypeLocal walks every old row, converts it, saves it, and records old.ID against the new obj.ID in a fresh dictionary. That mapping lives only in memory. Nothing records that the table is done, so a second run saves every row again and produces a different mapping. The method already receives tableMigrations and userDb, and GetIdMappingForTable exists, so persisting a TableMigration row per table is the natural route. A separate flag or scanning the new table for existing rows would be extra machinery the code doesn't need.

At the start I check whether tableMigrations has an entry for tableName. If it does, I return the stored KeyMapping, parsing the string values back to int. If it doesn't, I migrate as before and then insert a TableMigration row with the mapping stringified. An empty table still gets a record. One edge case remains: a crash partway through a table leaves saved rows with no record, so a rerun duplicates those rows. A test should run the method twice and check that the row count stays the same and the returned mappings are equal.